The editor control in the smart text input panel sets its data context to an object of an unclear generic type built from the number 50. Nobody can tell from the code what the value means or what the editor's bindings read from it. The editor also spells out the full namespace for every input mode and space type check, unlike the other panel controls. The code should make the 50 font size readable and match the sibling controls.

Today RefreshDataContext assigns an instance of a generic type named a, constructed with 50, as the editor's DataContext. That name says nothing about what it carries. I don't want a dedicated view-model class just to hold one constant. An anonymous object with a FontSize property of 50 states the intent in place and keeps the value the same. The risk is the binding path. Whatever the editor's markup binds to must be exactly FontSize, so I still need to check the XAML and any other reader of this DataContext. Anonymous types only expose read-only properties, which is fine here because nothing should write the size back. If the markup expects change notification or a two-way binding, that needs a look before switching.

The other edits are naming only. The editor compares this.ime.im.spaceType to YOSOKU when it prepares highlight drawing data. It also checks im.inputMode against SINGLE in the layout sizing, the padding code and the confirm switch, where EDIT inserts a bare carriage return. All of these use the fully qualified VmControls.InputManager. The new ImeAssistControl uses a VmControls using directive and writes plain InputManager, so I will do the same here, keeping or adding that directive. Behaviour should not change. A test should check that the editor's font size still comes out at 50 after RefreshDataContext. It should also check that SINGLE mode still gets the 640 width and the 40 side padding.